The attendance report looks up the team's users twice per request: once directly, and again while fetching the computer-usage timelines. That is wasted work, and it risks the two lookups disagreeing. The timelines should come from exactly the users already loaded.

Today AttendanceService calls GetUsersAsync with the team id (or null for single-user details), the parsed ids and includeArchivedUsers. It then calls GetTimelinesAsync with the same arguments. GetTimelinesAsync calls GetUsersAsync again internally, only to turn the result into a set of user ids for filtering timelines. So the user lookup runs twice. The archived flag also has to be threaded through both calls, and if the two calls ever diverge, the timelines could cover a different set of users than the report shows.

I'll give TeamReportUsers a GetTimelinesAsync overload that takes the ServerUser list directly. The existing team/ids overload becomes a thin wrapper over it, and its includeArchived parameter goes away. Other callers of that parameter probably don't exist, but I still need to check them before dropping it.

Archived users now follow whatever the first lookup returned, so the single-user path with a null team id still works. A test should confirm two things: that the activities belong only to the returned users, and that archived users' timelines appear exactly when includeArchivedUsers is set.